In the Player's pointer-spawning code, the second enemy target has a misleading variable name, `fateTarget`, that says nothing about what it holds. It should be renamed to clearly mean the enemy picked by `GetActiveEnemy(false)`, so the code is easier to read. Targeting behaviour must stay the same.

Right now the method exits early when `isControl` is false. After that it declares `target` and `fateTarget` and fills them from `MainScript.GetActiveEnemy(true)` and `MainScript.GetActiveEnemy(false)`. It then plays the trail sound, and in the loop it gives each pointer's `ai.target` the first one when `i < 3` and the second one otherwise. The comment already calls the second one the "second choice". "fate" matches neither that comment nor the call, so the name is unclear. I'm going with `lastTarget` because the false argument probably selects the enemy from the other end of the list. I should still check `GetActiveEnemy` to make sure that reading is right.

This is only a local rename. The variable is declared, assigned and read inside this method, so nothing outside it changes. The `i < 3` split and both calls stay exactly as they are. A test, if I write one, should confirm that pointers with index below 3 still get the first enemy and later ones get the other enemy.